The inspection list fails when any inspection belongs to a trip that has broken down and so no longer has a trip attached. Listing inspections, whether sorted by inspection status or unsorted, should keep working in that case. The broken-down trip's inspection should appear with an empty trip reference and comments and its vehicle details intact, next to the inspections of other trips.

In the checklist service, the `GetAllInspectionNew` path dereferences `item.trip` unconditionally. It does so in the "inspection_status" sort case (`c.trip.inspection_status`) and again when building each `inspectionList` entry (`item.trip.trip_refid`, `item.trip.trip_description`). After a breakdown is recorded through `breakdownreason`, the inspection probably no longer resolves to a trip, so `trip` is null there. That throws a null reference and breaks the whole page, not just the one row. I'll use null-conditional access in both places. Sorting then orders on a nullable status, so null-trip rows sort together rather than crashing. The output fields become null for those rows, while the vehicle block, built from `item.vehicle`, is left alone. I prefer this to filtering such inspections out, because the inspection and vehicle still exist and the total count should reflect them. Other sort cases that touch `c.trip` probably need the same check, and I should look through them too.

The test should set up two trips and break down the first. It then asks for the list sorted by inspection_status and checks a total of 2. For the broken-down trip's inspection it expects null Trip_Id and Comments with vehicle name "Alpha". For the other trip's inspection it expects the real trip_refid and "to the port". Finally it checks that the unsorted call also counts 2.